When a repository path's URL comes out null, the wrong-URL check crashes with a null reference instead of reporting the mismatch. Also, a path flagged for the revision problem never gets its URL compared with the correct URL. Both mismatches should be reported.

Right now the comparison against correctURL sits in an else-if under the branch that logs "Revision: ... Wrong URL" and calls manager.setRepositoryError. That causes two problems. First, when that earlier branch fires, the correct-URL comparison never runs. Second, the comparison calls this.URL.Equals(correctURL). If the converted URL is null, that call throws instead of producing the "Wrong URL ... correct URL" warning.

I am turning the else-if into its own if, so it runs whatever the earlier branch decided. I am also flipping the receiver: correctURL is already checked with string.IsNullOrEmpty, so correctURL.Equals(this.URL) cannot throw and treats a null URL as a mismatch. A short comment will explain why correctURL is the receiver. One consequence is that a path can now log both warnings and set checkRevisionError twice. Setting a flag twice is harmless, but the double logging still needs a look.

Tests should cover three cases. A null URL with a non-empty correctURL should warn without throwing. A path that hits the first branch and also has a differing URL should log both messages. A matching URL should log nothing.